Several skill visuals and effects misbehave. When a single-range skill's main target is already in the skill's target list, that target is affected twice. Fork effects are rotated by a meaningless angle instead of facing along their travel direction. A caster facing left sends its movement skill to its own position instead of the skill's range to the left. The on-hit flash clears the colour on every unit that shares the material, not just the unit that was hit. Each skill should affect and animate only what it targets, correctly oriented.

Four spots in the player's skill handling need fixing. In the FORKFX branch, when `rangeType == 1` and `skill.to` is set, `to` is appended to `toList` with no check, so a target that is already listed gets a second effect. I'll add a `!toList.Contains(to)` guard. That keeps the main target in the list when it is missing and avoids a duplicate when it is present. Where the fork effect `sf` is rotated, `Vector3.Angle(skillTo.position, to.position)` measures the unsigned angle between two world positions taken as vectors from the origin. That has nothing to do with heading. I'll compute a yaw with `-Mathf.Atan2(bezierStart.z, bezierStart.x) * Rad2Deg`, on the assumption that `bezierStart` is the direction the effect travels in the XZ plane. That needs a check. The minus sign matches Unity's clockwise Y rotation.

For the dash-style target, the range is added to `newTarget.x` and then, when `direction == -1`, the same amount is subtracted. A left-facing caster ends up back where it started, probably at its own x. Rather than reorder the arithmetic, I'll set the left case directly to `transform.position.x` minus the range. That reads plainly and doesn't depend on what `newTarget` already holds. The right-facing path stays as it is.

In ON_HIT, `renderer.sharedMaterial` is the shared asset, so zeroing `_Color` changes every renderer that uses it. Switching to `renderer.material` gives each unit its own material instance. The cost is one instantiated material per hit unit. Any later colour restore should also go through `.material`, which still needs a look. Tests should check four things: a single-target skill applies once when `to` is already in `toList`; a left-facing caster's target lands at its x minus the range; the fork effect faces along its path; and hitting one unit leaves other units that share its material unchanged.